Exported reports can't be opened from the membership screens when the program runs under Mono on Linux. The "open the file" step tries to execute the file instead of opening it in the desktop's associated application. Viewing exports should work on Linux the way it already does on Windows.

Here the view step calls Process.Start(_FileName) inside a try/catch that shows any error instead of crashing. On Windows the shell opens the file in its associated program, but under Mono Process.Start runs the file itself, so a spreadsheet or text export fails. The same call appears across many forms and in CSUtilities.ExportComplete. So I want one shared CSUtilities.OpenWithDesktop helper rather than repeating a Mono check at every site. It keeps Process.Start on Windows and hands the path to xdg-open under Mono.

The helper needs to preserve the existing catch behaviour. A missing file must still throw, because xdg-open would not raise a .NET exception here. Addresses containing "://" should pass through, and the path has to be quoted. While editing this form I am also correcting the sorter comment, which says the sorter is attached after the list is built when it is actually attached before. A test should check three things on Mono: a missing file ends in the catch, an existing file launches xdg-open, and Windows behaves as before.